At startup the app never creates its per-user apkOrganize settings folder; it only creates the vendor folder above it. It also fails to mark itself portable when a Setting.xml sits next to the executable. Both break where settings are stored and read, and need fixing.

When Portable is false, StartForm checks whether the per-user folder "\AppData\Local\ZENMEVEL\apkOrganize\" exists. If it does not, it creates only "\AppData\Local\ZENMEVEL". So the check fails on every run and the apkOrganize folder is never made. Anything that later writes into it probably fails, or is silently swallowed by the empty Catch blocks. CreateDirectory builds missing parent folders as well, so I only need to pass the full apkOrganize path. That also handles users who already have a bare ZENMEVEL folder.

Further down, the code finds a Setting.xml beside the executable and points MainPath at it, but it sets Portable to 0 in both branches. The flag can never turn on. The found-file branch should set it to 1. Portable is probably Boolean, so 1 reads as True.

Other forms are moving their ProgramData language and temp paths to ZENMEVEL, and this fits with that. I still need to check whether the portable detection runs before the folder-creation check reads the flag.

A test should check that with Setting.xml present, Portable is true and MainPath points to that file. Without it, Portable is false and the apkOrganize folder exists after startup.